Several UI screens each keep their own private copy of the same small helper. It sets a label's text only when the text differs. The copies risk drifting apart. The client should use one shared helper for this across the screens that write labels every frame.

This screen has a private static Yaz(Label, string). It assigns l.text only when the text differs, so the label is not touched again on frames where the value is unchanged. The hangar screen has an identical private copy. The HUD calls its own Yaz, and another overlay calls OyunHud.Yaz for ship names and the gate label, so that one was probably reachable outside the HUD. Keeping several copies of one line of behaviour is the problem. I'll expose the hangar's version as internal static on HangarEkrani and delete the duplicate here.

The two calls that use it here, for the crystal and credit labels, become HangarEkrani.Yaz. Nothing else in the file changes, and the guards on o.Hangar and o.Bilgi stay. The HUD and overlay callers also need to move to HangarEkrani.Yaz. The HUD's own copy is probably then unused and worth checking. Since the helper is identical, behaviour should not change. A test only needs to show that a label with equal text is left as it is and a different string replaces it.